When I open a new CMR, air waybill or SMGS from the empty template (Naujas > … > Tuscias), the goods section of the form has no usable rows to type into. At best there is a single row, and it may not be visible. The user cannot enter goods on the form, so nothing reaches the archive's goods table. Every new document of these kinds should show the blank's full set of goods rows, visible and not hidden behind other parts. Goods typed into them should be archived, and only the real goods: no empty filler rows. They should come back when the document is reopened.

Today a new document's goods rows depend on what is already in the document's goods collection. For the CMR, `GoodsForForm` fills from `Goods.Take(...)` up to the blank's `GoodsCount`, so with no goods it shows nothing. The air waybill builds `Goods` empty. The SMGS only adds one row in `OnNewDocument`, and its comment says that row exists so the page can lay out. On top of that, the bitmaps behind the goods parts (`CmrPart02a`, `CmrPart12a`, `CmrPart22a`, `smgs12b`) are 16×16, and the air parts are all 770×410. Even when a row control exists, it probably sits outside its part or behind a sibling. That explains "no rows" and "a row you can't see".

My fix makes each document always carry as many goods rows as its form has. The CMR already knows its count from the blank, so `GoodsForForm` pads `Goods` up to `GoodsCount` before filling. Air and SMGS get a fixed row count: 10 for air, which is what fits at 21 px from y 43 to the totals at 267, and 11 for SMGS. They pad in the constructor and again after `ReadGoods`, so reopened documents also show the full grid. The part images get real sizes so the rows fit inside them. I could instead grow the collection only when the user tabs past the last row. But the form lays controls out once per document item, and a fixed set of bound items is what the UI model expects. Padding also replaces the one-row hack in SMGS's `OnNewDocument`.

Padding creates a risk on save: `WriteGoods` would write every blank row into `cmr_arc2`, `air_arc2` or `smgsarc2`. So before writing I drop the run of empty rows at the end, using `IsEmpty`, and keep everything up to the last filled row. An empty row between two filled ones stays, because line numbers should keep the positions the user typed. Trimming only the tail also means reading and saving again does not pile up blanks. Both Air and Smgs need `System.Linq` for the reverse/skip trick.

The existing Ctrl+W archive test already starts the main window, drives the ribbon with a one-second timer queue, and closes. I pull that into a helper that takes the steps as parameters, so the new test can reuse it. The archive assertion moves out and reads `MuitineApplication.Environment.Database` instead of the local environment.

The new theory covers all three menus. It needs a way to say a row is really visible, not just present. My check walks up from the box to its form. At each level the box's screen rectangle must lie inside the parent's display rectangle, and no visible sibling earlier in the parent's `Controls` may overlap it, since earlier siblings are on top in WinForms z-order. That catches both the undersized part images and overlapping parts. The test finds the goods text item for rows 0 and 1 through each document type: `C06K` for CMR, `PraPras` for air, `S12` for SMGS. It gets each control with `GetControlByDocumentItem`, sets its text, validates so the value binds, and archives.

Afterwards the test should pin down three things. Both boxes were shown. A fresh instance opened with `PrepareData` in edit mode by `IdentityString` gives back "Preke 0" and "Preke 1", and a null third row proves padding after read. A direct `COUNT(*)` on the goods table returns exactly 2, which proves the trailing blanks never reached the database.